Test method names across the test suite carry short prefixes like U1_, U2_ and U3_ in the utility tests, and similar lettered and numbered tags in the other test classes. These prefixes clutter the names and add nothing the descriptive part doesn't already say. The names should read as plain behaviour descriptions.

In this test class the three [Fact] methods are named U1_ComboBoxOfProjectNames, U2_ListViewsOfProjectsPipelinesAndRecords and U3_IdsByName. The prefixes look like numbered tags, and it is unclear what they mean to a reader. The other test classes follow the same pattern with R, C, T and D tags. Some tags repeat, such as D6 on two tests or T2 on three. That suggests grouping, but the test runner doesn't use them, so they only make the names noisier. The text after the underscore already says what each test checks.

I'll drop the prefix and keep the rest of each name exactly as it is. The bodies stay untouched. The renames have to be done consistently across the sibling test classes in the same pass. I still need to check that no two tests in a class end up with the same stripped name, and that nothing filters or references tests by these prefixed names. The renamed tests should still be discovered and pass unchanged.